The daily challenge template selection works, but it is hard to read. The locals carry meaningless names such as list2 and num, so a reader has to trace every line to see which value holds the level groups and which holds the count of unfilled slots. These should get descriptive names. Behaviour must stay exactly the same, including the error log and the fallback level.

The method clumps the win-ratio-sorted level list into groups of ceil(list.Count / mdc.LevelCount) and picks one random level per group into m_currentTemplates. It then computes how many template slots the groups did not cover. If that number is positive, it logs "not enough levels" and fills the remaining slots. Each fill is a random pick from the whole list, or MainPath.Levels[16] when the list is empty. The clumped groups live in list2 and the shortfall in num, and both names hide what they mean. I'll rename them to groups and missingCount. Every use has to follow: the error check, both loop bounds, and the offset groups.Count + j used when filling the extra slots.

This is a pure rename. I'm deliberately leaving the logic alone: the Clump call, the rounding, the LevelCount-sized array and the Levels[16] fallback all stay as they are. The same cleanup is probably going on in other files, so renaming here instead of restructuring keeps the change easy to review. There is no new behaviour to test. At most, a check that the shortfall path still logs the error and that every slot gets a template, both with an empty list and with fewer groups than LevelCount, would confirm nothing moved. I need to be careful that missingCount doesn't shadow any existing name in the method.